When the player stands inside a hiding place and an item is also within reach, only one of the two buttons appears. Either the hide button replaces the pick-up button, or the pick-up button replaces the hide button. The player should see both the hide button and the pick-up button together. After leaving the hiding place, the pick-up button should still be there, so the nearby item can be picked up without stepping away.

In `PlayerController.OnTriggerEnter`, anything that has a `CommonItemController` goes into `_currentItem`, and a `HiddingPlaceScript` counts as one of these. Because there is only one slot, a hiding place and a real item keep overwriting each other. `ShowCurrentButtons` then executes only `_currentItem`, so just one of `HidePlayerBtn` or `PickUpBtn` is shown. Exit has the same problem: leaving the trigger held in the slot clears it, even though the other is still in reach. I plan to give hiding places their own field, `_placeToHide`. Enter sends a `HiddingPlaceScript` into that field, and exit clears it separately. `ShowCurrentButtons` then executes the place first and the item after it, and it still returns early while the player is not `Active`. I'm not changing the hiding place into something that isn't an item, because the button logic depends on `Execute`.

The existing test needs new steps. The player enters the hiding spot with no item nearby and sees only the hide button. Then a screwdriver is moved close, the test waits briefly for the trigger, and both buttons appear. While hidden, neither button shows. After `ShowPlayerBtn`, both buttons come back along with `ToolBtn`. Clicking `PickUpBtn` should then show `DropBtn` and keep `HidePlayerBtn`. It is probably worth checking that picking up an item doesn't clear `_placeToHide`.